In the keypad test, the check that typing produces "101-2" in the page-number label runs inside the pad callback. If it fails, the pad is probably never confirmed and closed. A wrong page number should give a clear test failure, not a stuck or confusing run.

Right now the test asserts `number.Text` equals "101-2" inside the lambda passed to `WithPad`. That happens before the bitmap is captured and before `buttons[11].PerformClick()` confirms the pad. If the assertion throws there, the confirm click never runs. The pad is then probably left open, perhaps in a modal loop. The exception may surface late, be swallowed, or leave the run hanging. The test already handles `okearly` the safer way: it records inside the callback and asserts afterwards. So I follow that pattern instead of wrapping the callback body in try/finally.

I record the label text into a local string, initialised to null, and assert it equals "101-2" after `WithPad` returns, next to the `okearly` check. If the callback never runs, the local stays null and the assertion still fails visibly. The callback keeps its order: it captures the label into `shown` and then clicks confirm. The pixel-brightness check on `shown` and the `Current(viewer)` check stay as they are. The test still pins the typed text, the viewer's resulting page, and that the number is actually drawn.